On Linux, the game fails to start because loading the GUI textures uses hard-coded backslash paths. The directory listing does not resolve, and the texture names are not stripped down to bare keys like "BigPanel". Startup should work on any platform, not just Windows.

Right now the GUI texture loader builds its directory as Content.RootDirectory plus "\\Textures\\GUI". It then cuts each returned file name at the last backslash to get the key the controls look up. On Linux a backslash is an ordinary file-name character. So GetFiles gets a path that probably doesn't exist. Even if it found files, LastIndexOf("\\") would find the backslash before "GUI" and leave "GUI/" in the key. I'll build the directory with Path.Combine and split on Path.DirectorySeparatorChar. I won't just swap in forward slashes, because the separator the listing returns is whatever the platform uses. The Content.Load argument still uses "Textures\\GUI\\", and whether the content manager normalises that on Linux still needs a look. The ".xnb" Remove still throws on a file without that extension.

The arena info-file paths elsewhere need the same kind of fix. A test that starts the game headless should check that guiTextures holds bare names such as "BigPanel".